Before each mobile payment (SancPay, N7 tap-to-pay, wap/scan), the view models record a pending order right after pre-creating the pay info. That pending-order bookkeeping is no longer wanted at those call sites. Payment start-up should only attach the pending pay to the current order, without the extra registration.

Right now each mobile-pay path calls OrderViewModel.Instance.PreCreatePayInfo, which returns the PosOrderPay from AddPayment(payDetail).CurrentOrderPay. The only reason it returns anything is so the caller can hand that pay, together with CurrentEntireOrder.OrderInfo, to _pendingOrderService.AddPendingOrder. The same two-line pattern appears in the SancPay pending view model, the N7 scan view model and the wap pay view model. I want the pending-order registration gone from all of them. So PreCreatePayInfo becomes void and just calls AddPayment, and each caller drops the AddPendingOrder call.

I'm changing the signature instead of leaving the return value for callers to ignore. That way the compiler flags any caller I miss. I still need to check whether _pendingOrderService is used elsewhere in these view models, or whether its injection can go too. Whatever drained or reconciled those pending orders probably needs a look as well. A test should confirm that starting a mobile payment still adds the pay detail and sets TerminalTime on the current order, and that no pending order gets recorded.